Code reaches the shared AttractUserInput object under different accessor names. This file and some others use `roa`, and the shop code uses `Instance`. That makes the singleton harder to find, read and search for. All call sites, including the weapon level-up dialog creator, should reach it through one consistent accessor, `Singleton`, and behave exactly as they do now.

Today WeaponLevelUpDlgCreate.CreateDlg goes through AttractInput.AttractUserInput.roa four times. It checks isScreenInputEvent to bail out while a dialog is being built. When _UIParamtableLabel > -1 and no dialog exists yet, it turns button input off and creates the dialog object from the table. It then sets _isCreateDlg and isScreenInputEvent to true. The name `roa` is unclear, and other code names the same object `Instance`. The goal is a single name, `Singleton`, used across the project. That means updating every caller, including the compose sort dialog, WeaponLevelUpDlgCtrl and the shop top screen, plus files I still need to check.

This is a pure rename at each call site. The order of operations and the flag handoff stay untouched: WeaponLevelUpDlgCtrl clears isScreenInputEvent in its setup, and its close callback turns button input back on. The accessor has to return the same instance the old names did, or that handoff between creator and dialog breaks. Whether the old `roa` and `Instance` names stay as aliases or go away still needs a look at the AttractUserInput class. A project-wide search for the old names should come up empty. The existing dialog flow is the test: a second CreateDlg call is ignored until the dialog's Start clears the flag.